Logging calls in the configuration manager, as in many other places across the client and drivers, pass bare integer severity levels. It is hard to tell which level a message is logged at. Make every call state its severity by name, with no change to runtime behaviour.

In fConfigManager, two calls pass a literal 1 as the severity to fLogger.log.report. One is the informative message logged when a stored group value is null. The other is logged after a group registers itself. The same pattern runs through the drivers, multicast, session and keep-alive code. There, 0, 1, 2, 4 and 6 are used for success, informative, warning, fatal and audit. A reader has to remember that mapping, and a typo such as 4 instead of 1 would quietly change the level.

I am replacing each literal with the matching named level on fLogger. Here that is sInformative. This should leave the logged level unchanged as long as sInformative really equals 1, which I still need to confirm in fLogger. I am not adding a wrapper helper, because the named constants are enough and they keep each call site readable. Guards such as canLog take the same constant, so the guard and the report cannot drift apart. A test could check that each named level keeps its old numeric value.